The derived-series bookkeeping used by the indicator and error-bar settings panels is hard to read and hard to maintain. Its members carry meaningless names: the command result's fields a and b, the lookups bok, a and bol, and the chart UI's sc field. Callers can't tell which field is the source and which is the derived series. I want these given descriptive names, with behaviour left exactly as it is.

In the class I'm editing, CommandResult stores a source series in a, the series a command derived from it in b, plus commandType and parameters. DerivedSeriesList has three lookups. bok returns the source of a derived series, a finds the result for a source and command type, and bol returns the parameters a derived series was made with. The doc comments already say what each does, but call sites in the indicator and error-bar panels read like chart.UI.sc.a(series, ...).b. It's easy to mix up source and derived that way. The member a also shares its name with the field a on CommandResult, which adds to the confusion. So I'm renaming: a and b become sourceSeries and derivedSeries. bok, a and bol become GetSource, FindResult and GetParameters. The UI field sc becomes derivedSeries.

This is a pure rename with no logic change. The private FindDerived helper and the results list keep their names. Because the members are internal, every caller in the assembly must switch over together. That means the error-bar panel's checks and its update after Execute, and the indicator panel's loop over SupportedCommands. In one spot I'll drop the (object) casts when comparing derivedSeries to current. That should still be a reference comparison, but it needs a look, since it now depends on how == binds with a Series operand. A test should confirm that GetSource, FindResult and GetParameters return the same results as before, including null and empty for series no command made.